The tile drawing helpers place everything on screen with a hard-coded 8 pixels per cell. Define.AREA_DRAW_SIZE already exists and some of the same code uses it, such as the dither index and the message box height. Changing the tile size today leaves boxes, dithered pixels, per-character strings, sprite positions and framed text boxes still snapping to an 8-pixel grid. Cells end up misaligned and partly drawn. Every tile-to-pixel conversion in these helpers should follow the one configured cell size, so tile size can be tuned in one place.

Every helper here turns tile coordinates into pixels by multiplying by a literal 8. That covers the filled or outlined cell box in Draw, the two dithered branches that call DrawPixel, DrawStr with its black backing and one-character cells, the three DrawGraph-based draws and their outline fallback, the multi-tile image anchored at its bottom-right tile, and the framed text box. Some of the surrounding code already reads Define.AREA_DRAW_SIZE. The dither lookup indexes the bayer table with i * Define.AREA_DRAW_SIZE + j, and the centred message box height uses Define.AREA_DRAW_SIZE + 16. So one loop can follow the constant for its index while the pixel it writes is placed with 8. The two values only agree while the constant happens to be 8.

The cause is plain duplication. The cell size is defined once, then restated by hand in dozens of places. Related code is moving the same way: the screen setup, the view-origin maths and the world-layer offset are switching to named window and tile sizes. If this file keeps its 8s, it becomes the one place that ignores the setting, and any change to the tile size shows up as tiles drawn on the wrong grid.

My fix is to replace each tile-to-pixel factor of 8 with Define.AREA_DRAW_SIZE, and the "+ 8" cell extents with "+ Define.AREA_DRAW_SIZE". I could add a small helper that converts a tile to a pixel. But the expressions vary too much for that to pay off: x * size, (x - xSize + 1) * size, (strMax + 2 + x) * size, and offsets scaled by (str.Length / 2 + 1). Using the constant inline keeps each expression's structure, so the rendered geometry is easy to compare against what is there now. I'm also leaving the integer division in str.Length / 2 alone. Strings of odd and even length keep the same centring, with the extra tile on the right in the message box.

Some literals are not tile sizes, and I mean to leave them as they are. The centred message still uses 256 as the centre and 248 as the top row, which are tied to the 512-pixel window. Those belong with the window-size work and probably need a look once the window dimensions are configurable here too. The comments that spell out examples in terms of 8 will go stale if the size changes, so I may reword them. A further point: DrawGraph draws images at their own pixel size. Sprites and backgrounds are probably authored at 8 pixels, so a different cell size would space them correctly without scaling them. That is outside this file's job.

For edge cases, the dither branch matters most. Once pixel placement uses the same constant as the bayer index, each cell's pattern lines up with its own cell for any size. If the loops run up to the constant, a larger size simply draws more pixels. The multi-tile image fallback box now runs from (x - xSize + 1) to (x + 1) in scaled units, matching the image origin. The framed text box keeps its black fill drawn before the white outline, so the frame still isn't covered.

For testing, the key property is that with Define.AREA_DRAW_SIZE left at 8 the output is identical, pixel for pixel, to what it is now. A screenshot comparison of a generated world, the temperature overlay strings, characters and a framed menu would pin that down. A second run with a different cell size should show cell boxes, dither patterns, string cells and outline fallbacks all landing on the same grid, with no gaps or overlaps between neighbouring tiles.